The class that converts between points and ruler units (inches, centimetres, display units) reports its errors under the name "RulerConverter", but every caller reaches it under a different class name, so error logs point to a name that does not exist in the code. I want a single converter that callers use, and error reports name, as RulerConverter, used the same way across the designer, canvas, ruler and sub-component code. It also needs double-precision conversions for callers that work in Double. Nothing drawn on screen should move or resize as a result.

In this drawing routine, when a location or size is pending for the next paint, the component's position and dimensions are worked out from points. The code turns points into inches with UnitConverter.PointsToUnits, multiplies by the graphics DpiX or DpiY and by Zoom, and then adjusts by one handle (tlDD). It subtracts the handle's width or height from the left and top and adds it to the width and height. When no location is pending it takes Me.Left and Me.Top, and when no size is pending it falls back to componentWidth and componentHeight.

The converter is becoming a module named RulerConverter instead of a class named UnitConverter with Shared members. After that, every qualified call to UnitConverter here stops compiling, so the six calls in this routine have to use the new name. I could keep a thin UnitConverter class that forwards to the module. That would leave two names for the same thing, which is the confusion I am trying to remove, so I am dropping the old name. The module's members can be called without qualification, but I will keep the RulerConverter prefix at call sites. That keeps each call obviously a unit conversion and avoids clashes with other PointsToUnits-like names.

The arithmetic stays the same: the same argument order, the supportedUnits.inch choice, the CInt rounding and the handle adjustments. Pixel positions should therefore come out exactly as before. The same substitution is needed in the handle-drawing code, the grid and background drawing, and the ruler setup that calls UnitsToPoints. Any other references to UnitConverter across the project still need a search. In one form, the Windows.Forms.DialogResult reference will also need the full System qualification, probably to resolve a name ambiguity.

A test should cover the conversions themselves. 144 points should give 2 inches and 150 display units. One centimetre should give 28.346457 points. The new Double variants should give 5.08 cm for 144 points and 144 points for 150 display units. UnitsName for cm should be "cm". These tests also confirm that the module is reachable under its new qualified name.